When a saved invoice is loaded back by its ID, the amount and tax it was saved with are lost. The totals get recalculated from the detail lines, but no tax rates are stored with the invoice. The result is a wrong total and tax. A reloaded invoice should show exactly the amount and tax it was saved with.

Right now the load path populates the invoice and then calls UpdateTotalsInt, which rebuilds InvoiceAmt and TotalTax from the detail lines and the tax rates. For a new invoice that is fine. For a saved one the tax rates are not stored with it, so the recalculation probably produces no tax and overwrites the saved InvoiceAmt with the bare line total. I will capture InvoiceAmt before UpdateTotalsInt runs. Then, when iInvoiceID > 0, I set TotalTax to the captured amount minus the recalculated InvoiceAmt and restore InvoiceAmt to the captured value. I considered storing the rates with the invoice and recomputing from them. That means a schema change, and rates can change after the invoice was issued, so deriving the tax from the saved amount is simpler and more faithful.

New invoices still get the normal recalculation. It is worth checking whether the other derived totals, such as the balance, depend on TotalTax before this override happens. A test should save an invoice with one taxed line at 7.20, one untaxed line at 40.30 and a 6.25% rate, reload it by ID, and assert InvoiceAmt is 47.95 and TotalTax is 0.45.